The BB SISPAG CNAB 240 layouts write numeric fields such as the in-lot record sequence, the instruction code and Origem with their zero fill on the wrong side. This makes values like 1 come out as "10000" instead of "00001". The bank expects these 9(n) fields right-aligned with leading zeros, so the generated files are wrong and need to be fixed.

In this segment the in-lot sequence, myServico_Registro_Lote, goes through Pegar_Texto_Largura_Fixa with width 5 and fill '0' but no side argument. The padding side therefore comes from the helper's default. I still need to check what that default is. In the related segments the side is passed explicitly as Direita, and the comments describe this only as filling on the "Direita side". So Direita has been putting the zeros after the digits, which breaks a numeric field. I'll pass Esquerda explicitly here so this line no longer depends on the default. The same correction goes to every sequence field, to the 2-position myServico_Movimento_Codigo and to the 16-position myOrigem. The comments that say "Direita side" get updated to say "on the left".

Another option, which the code itself suggests, is to use Pegar_Numero_Largura_Fixa, since Controle_Lote already goes through it. I'm keeping the text helper and changing only the side, because that keeps each edit small and the same across all the layouts.

One thing still needs a look: how the helper truncates a value longer than the width, such as a sequence above 99999.

Tests should check that sequence 1 produces "00001" and movement code 0 produces "00" at their field positions, and that the record length stays the same.